On Mono, picking an entry from the CB_M1 drop-down in Form3 does not update the form. The handler only runs when the text is typed. Selecting an item from the list should have the same effect as typing its name, so the form works on Mono as it does on .NET.

Today CB_M1_TextChanged reads CB_M1.Text.Trim and acts on that value, but it is wired only to CB_M1.TextChanged. Mono's drop-down lists do not raise TextChanged when the user picks an item, so a selection on Mono leaves the handler unrun and the form out of step with the combo. The simplest fix is to have the same sub also handle CB_M1.SelectedIndexChanged. The handler keys off Text, not SelectedIndex, so it behaves the same whichever event fires.

On .NET both events may now fire for one selection, so the handler can run twice. That should be harmless as long as it only recomputes from the current text, but its body still needs a look for side effects on a repeat run. The same pattern applies to COB_Ms in Form_MeisMake, which already has an FmInit guard, and to CB_Meis in Form_PrintM. A test should set SelectedIndex in code and check that the dependent fields update, as the PrintTests do with CB_Meis and TB_Mtitle.